Several handlers and controls on the main form still carry designer-default names such as barButtonItem4_ItemClick, barButtonItem6_ItemClick and ribbonPageGroup16. Readers cannot tell what these do. They should get descriptive names so the code and tests read clearly, with no change in behaviour.

In this file the page word-count handler is barButtonItem4_ItemClick and the manuscript word-count handler is barButtonItem6_ItemClick. ToggleStartPage shows or hides ribbonPageGroup16 alongside xtraTabStartPage. The doc comments already explain what each one does, but the names say nothing. A sibling handler is already named fragmentsWordCountClick, so I'll follow that style: pageWordCountClick, manuscriptWordCountClick and ribbonPageGroupStartPage.

These are partial-class members, so the designer file probably wires these handlers and declares the group field. It needs a look so the event hookups and the field declaration are renamed in step. The same pass renames other opaque names elsewhere: barButtonItem4 becomes pageWordCountBtn, and xtraTabPage1 and xtraTabPage5 become the manuscript and fragments pages. The tests find handlers and fields by name through reflection, so their strings must change too. Otherwise the lookups fail when the tests run, not at compile time. The existing tests already pin the behaviour: the word counts per scope and start-page group visibility after toggling settings.